Refreshing the home page misbehaves. Each refresh of recently added flowers appends the whole list again, so NewFlowers fills with duplicates. On the first load the detail view models are built from the old, empty contents. Background image loading can also break when a refresh rebuilds Items mid-loop. Refreshes should show one current list with matching details.

Right now LoadNewFlowers fetches the list from RecentlyAddedRepository.Get() and adds every entry to NewFlowers without clearing it first, so each call stacks another full copy. It also calls LoadDetails before adding the new entries. The existing comment admits that on the first call DetailViewModels is filled from whatever NewFlowers held before the load. I'll clear NewFlowers, add the fetched items, and then call LoadDetails so the details follow the new contents. I'll also update the doc comment to say the call replaces the collection. LoadDetails probably builds from NewFlowers, but I still need to check that it doesn't keep stale entries across calls.

The image loader is a separate problem. Its fire-and-forget Task.Run loops over Items directly. A refresh that rebuilds Items while that loop runs can make the enumeration throw, or send images to the wrong rows. Taking a ToList snapshot before starting the task fixes this and avoids adding locking. The images are then still applied to the rows from that load, even if they have been replaced.

Tests should pin down three things. Calling LoadNewFlowers twice leaves NewFlowers with exactly the repository's count. DetailViewModels reflects the fetched items after the first call. Changing Items during image loading does not throw.